The shift-handover (交班) form loads its summary on a background thread, and that load can take the whole POS down. When the receipt page width is set below 20, building the separator lines throws. Any other error in the load, such as a failed fetch of the current shift, also goes unhandled. In offline mode the confirm prompt and the form close are run off the UI thread, and the form keeps working after the user says No. The form should survive narrow page widths and log failures. It should tell the cashier to retry and keep handover blocked until data loads. The form's paint handler also leaks a brush on every repaint.

The load runs in a lambda queued with ThreadPool.QueueUserWorkItem. It calls bizDeal.GetDealNow, works out the totals and appends them to the sTotal builder. It then writes the text into lblTotal and closes the FrmWait that is modal on the UI thread. Nothing in that lambda catches exceptions. An unhandled exception on a thread-pool thread probably ends the process, so any throw here kills the till and leaves the wait form waiting for a FormClose that never comes.

One certain throw is the separator. Every section of the summary appends "\n".PadLeft(PageWidth - 20, '='). When PageWidth in setupPrintPageSet is below 20, the width is negative and PadLeft throws ArgumentOutOfRangeException. I'll guard each of those spots: if PageWidth is greater than 20, keep the width minus 20; otherwise pad to PageWidth itself. Wider pages get exactly the same output as today. Narrow pages get a separator as wide as the page instead of a crash. A page width of exactly 20 did not throw before, since PadLeft(0) is fine, but it now pads to 20. That is a small visible change, and I accept it. A negative PageWidth would still throw, so the guard alone is not enough. I could pull the repeated expression into one helper, but I'll keep the inline if/else at each site so every block stays readable where it sits.

The second problem is thread affinity. In offline mode the worker calls MessageBoxEx.Show(this, ...) and later this.Close() directly from the pool thread. I'll route the prompt through this.Invoke with a Func<DialogResult> so the dialog runs on the UI thread and its result comes back to the worker. The close also goes through Invoke. After closing, the method currently falls through and carries on building the summary against a disposed form, so it needs a return there. Setting lblTotal's text and calling Refresh is also a cross-thread call, so I'll marshal it through lblTotal.Invoke when InvokeRequired is true, and do it inline otherwise.

Last, I'll wrap the whole lambda body in try/catch. The catch logs the exception with Log.WriteLog against FrmNewDealOff and closes the wait form so the UI thread is released. It then uses BeginInvoke to show "获取交班数据异常，请重试", disable btnDealOff and make lblMsg visible. This uses the same "no shift data" state the form already shows, so a handover cannot be submitted with bad totals. I use BeginInvoke rather than Invoke so the worker does not block on a message box it has no need to wait for.

Separately, the paint handler creates a LinearGradientBrush on every repaint and never disposes it. Wrapping it in a using block releases the GDI handle each time and does not change what is drawn.

To test, I'll set PageWidth to something like 10 and confirm the summary renders with a page-width separator and no crash. I'll check that a normal width such as 48 gives exactly the same text as before. I'll make GetDealNow throw and check five things: the app survives, the wait form closes, the retry message appears, btnDealOff is disabled and lblMsg is shown. In offline mode, answering No should close the form cleanly with no further work on it, and answering Yes should continue as before. I still need to check whether anything after the queued work item, such as the IsRefresh branch, assumes the load succeeded.